The wait-pool bookkeeping in the audio engine uses a field named toDeleteWaitPoll, a misspelling of "pool" that appears in the declaration, in its use, and in a comment. The typo makes the code harder to read and search, because it doesn't match waitPool or the nearby comments. The name should be spelled correctly everywhere it appears, and playback behaviour must not change.

The engine keeps a private list of wait-pool indices that it collects while it moves triggered sources into playing_source_pool. After that it drains the list in a while loop that counts toWaitPoolClear down, calling waitPool.RemoveAt on each stored index and then removing that entry from the index list. Because the indices are removed from the last one backwards, earlier indices stay valid, and the list ends up empty after each pass. The only problem is the field name toDeleteWaitPoll. It is a typo, so a search for "WaitPool" misses it. I'll rename it to toDeleteWaitPool, and I also need to fix the comment that mentions the old name so it doesn't go stale.

The field is private, so the rename should be limited to this class. I'll still search the project for any other reference, such as reflection or serialized data, though that is unlikely for a private List<int>. None of the logic changes: the index order, the countdown bound and the RemoveAt calls all stay as they are. I'm doing a similar cleanup in the mixer, where the loop variable busToTest becomes bus. No new test is needed. Existing wait-pool behaviour, where restarted sources leave waitPool and the index list ends empty, should still pass and compile as before.